When an ARXML file contains a number that cannot be parsed, or a reference that points to no element, asking SignalSourceFactory for that file's source should give no source. It should not claim a storage for a file that cannot actually be read. Callers rely on a null result to know a file is unusable.

SignalSourceFactory.GetStorage picks a source through the library's registration. The existing theory pins down three cases: sample.dbc maps to DbcStorage, sample.arxml maps to AutosarStorage, and no_database.txt gives null. For ARXML, the choice probably depends only on the file looking like AUTOSAR XML. That means a file with a malformed numeric value or a dangling reference would still be handed to AutosarStorage, and it would fail later or silently produce wrong signals. I want these broken files rejected at the point where a source is chosen, so the factory's null stays the single signal of "unusable". The handling check on the ARXML side, whether that is CanHandle or the registration itself, probably needs to attempt a real parse and resolve the references, and needs a look.

To pin this down, I add bad_number.arxml and dangling_ref.arxml to the test data and extend GetStorage_File_GivesTheSourceThatHandlesIt so both expect null. The comment above the theory is updated to name the new cases. The valid sample.arxml must still map to AutosarStorage, so a stricter check must not reject good files.